The comic list sometimes reports the wrong selected comic. After the search text or the favourite/common filter changes, the selection is looked up by row index in a list that is not the one on screen, so the remembered "last selected" comic and anything acting on the selection can point at a different comic. Clicking Start with no comic selected, in the main window or in a freshly created view, should quietly do nothing instead of failing. The window tests should prove that the selection follows the visible rows and that an empty Start is harmless.

In the comic list control, the Comics getter rebuilds the filtered list from whichever radio button is checked and from the current tbSearch text, and it also overwrites _currentComics. SelectedComic and the "next" helper call that getter and then index it with lbComic.SelectedIndex. The rows in lbComic, though, are whatever Bind last drew. So when the filter flips from common to marked, or the search text changes before the rebind, the index lands in the new list and the wrong comic comes back. A record of the previous selection made during a filter switch probably goes through SelectedComic, so it saves a comic from the new filter instead of the one the user picked. Where Config.LastSelectedComic gets written still needs a look.

I want lookups to use the list the rows actually show. The getter should only compute and return the filtered result. _currentComics should stay the list from the last Bind, and it should start out as an empty ComicList so a lookup before the first bind does not hit null. I considered fixing it by rebinding before every read, but that would mean callers have to get the order right, and the switch handler needs the old selection before the rebind. On the Start path, ComicViewControl.btnStart_Click should return when _comic is null. In the main form, IsStopped and IsDownloading should be set only inside the null check, because right now they run on a null comic.

In these tests I want three things pinned down. First, select 海上花园, search "hshy" so the list shrinks to 1, then clear it back to 14, and check that SelectedComic is still 海上花园. Second, select 夜半书店 and switch to rbMarked; LastSelectedComic should be 夜半书店 and not the marked comic sitting at that index. Then switch to rbCommon and it should become 红色机器, which was showing in the marked view.

Third, for the download test, search "zzz" until the list is empty and clear lstEpisode. Then click sbStart in the window and in a new ComicViewControl, and check that DownloadingComic stays empty. After that, clear the search and wait for 14 rows so the rest of the test starts from its usual state. The empty list also covers the index bound check against a zero-count _currentComics.